The SWMM output reader form has several small naming problems that make it hard to maintain. The list-box handler that runs when the selection changes is named as if it handled mouse movement. Two blocks name the database folder with a single letter. The progress helper sits in a local variable with the same name as its own member, so the call reads `UpdateProgDelegate.UpdateProgDelegate`. The form's help topic is a bare string literal instead of the project's shared help identifier. I want these cleaned up so the code says what it does, with no change in behaviour.

The list box `lstInputFiles` hooks its `SelectedIndexChanged` event to a method called `lstInputFiles_MouseMove`. The method's signature is a plain `EventArgs` handler, and nothing ties it to mouse movement. Anyone reading the designer code or the handler would reasonably look for a MouseMove event that doesn't exist. I'll rename the method to `lstInputFiles_SelectedIndexChanged` and update the single subscription in the designer section to match. The body stays as it is. I should search the project for any other reference to the old name, such as another subscription or a direct call, before I drop it. Otherwise the build breaks, or worse, a handler silently stops being wired.

In two places the folder of the SWMM database, taken from the "CS Reporter"/"SWMMDB" registry setting, is stored in a variable named `a`. One is where the element list is parsed, and the other is the non-SQL Server branch that creates missing text files. The Junction, Conduit and Catchment paths are then built from it. I'll rename it to `sDbDir` in both spots. The path building and the registry lookup stay identical, so a null or missing setting behaves exactly as before. I'm not touching that behaviour here, even though it might deserve a look separately.

The progress relay is the awkward one. The local is `var UpdateProgDelegate = new UpdateProgressOnUI(...)`, and it is then passed as `(Delegate)UpdateProgDelegate.UpdateProgDelegate` to `Win32API.READSWMM5`. The local shadows the member name, which makes the expression confusing. I'll call the local `progressRelay`. I also want to drop the explicit `(Delegate)` cast. Whether that is legal depends on how the `READSWMM5` parameter is declared and what type the `UpdateProgDelegate` member has. If the parameter is `Delegate`, any delegate converts implicitly. If it is a specific delegate type, the member must already be that type. I need to check the P/Invoke declaration before relying on the implicit conversion. The string-length arguments and `ref overWrite` keep their current order and values. The comments about trimming still hold, because I'm not changing which strings are passed.

I also need to think about lifetime for the native callback. The call is synchronous, and the marshaler keeps the delegate argument alive for the duration of the call. Renaming the local doesn't change that. Still, I don't want to accidentally turn the relay into something created inline and lost before the native side finishes calling back.

For help, `InitParams` currently receives the literal "20". I'd rather use `Global.HelpIDContents`, the shared constant, so this form follows whatever the project treats as its contents topic. I need to confirm what that constant holds. If it is not the same topic as "20", pressing F1 on this form will open a different page. That may be intended, but I want to know rather than find out later. `SetHelpParams` is called right after and is otherwise unchanged.

Checks are mostly manual, since this is a WinForms form. Selecting an entry in the input file list should still run the handler's logic. F1 should open the expected help topic. A run with the non-SQL Server path should still create the three text files only when they are missing. The native read should still report progress to the status label. A build succeeding with no stale reference to `lstInputFiles_MouseMove` is the first thing to confirm.